When a container module is removed from the modulizer UI, its parameter sliders stay bound and keep their value-changed handlers, and the module's entry can linger in the mapped-parameters table. Because container sliders are bound when the panel is added, removal should unbind them the same way as for any other module. Otherwise stale bindings and handlers keep firing for a module that no longer exists.

In the module-removal path of BaseModulizerUI, after RemoveModulePanel, the code walks modulePanel.ModuleParameterSliders only when the module is not an IModuleContainer. The comment claims container sliders were never tracked in mMappedParameters or hooked to OnValueChanged. The new comment's premise is that AddModulePanel binds every module's sliders, containers included, so I'd confirm that there. If so, a removed container leaves UnbindParameter uncalled for its parameters, Dial_OnValueChanged still subscribed, and possibly a leftover list in mMappedParameters.

The fix is to drop the container guard and run the same loop for every module, rather than adding a separate container branch. The existing body already handles a module missing from mMappedParameters through its ContainsKey check, so a container that was never mapped is harmless. Detaching a handler that was never attached is a no-op in C#. I'd still check that UnbindParameter tolerates parameters that were never bound. A test should add and then remove a container module and assert that its parameters are unbound, that slider changes no longer reach Dial_OnValueChanged, and that mMappedParameters holds no key for it. Non-container removal should behave exactly as it does now.